This audit-stamp type overrides Equals to compare the date, time, organisation id and user id. Its GetHashCode still uses object identity, so two equal stamps can get different hash codes. That breaks dictionaries, hash sets and LINQ distinct/grouping that rely on value equality.

Right now GetHashCode just returns base.GetHashCode(), so the hash is identity-based. The doc comment says that was deliberate. As the task says, Equals compares m_dtASDate, m_tmASTime, m_sASOrgId and m_sASUserId, so two distinct instances holding the same values are equal but almost never hash the same. That breaks the Equals/GetHashCode contract, and hashed collections will miss lookups or keep duplicates. I will build the hash from exactly those four fields, using the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I avoid HashCode.Combine because I can't be sure the target framework has it. The two string ids can be null, so they contribute 0 in that case. The date and time fields are probably value types, so calling GetHashCode on them directly is fine, but I should confirm that.

If Equals compares the strings case-insensitively or trims them, the hash has to follow that same rule, so I need to check Equals again. If any of these fields can change after the object is put in a hash set, the hash will shift under it. A test should build two separate instances with the same four values and assert they are Equal with equal hash codes, including one case where the org and user ids are null. It should also check that a HashSet collapses them to a single entry.